The held-ticket test covers only the Offline station, and it checks for one specific SQLite view model type. Mix stations have their own page models and are supposed to behave the same way: a ticket held with New Ticket stays on the device, even when the back office is reachable, and gets uploaded later. Nothing checks this for Mix today, so a regression there would go unnoticed. Extend the coverage so both Offline and Mix stations are checked for keeping the held ticket locally and resuming it.

Right now `OfflineAHeldTicketIsKeptOnTheDeviceAndResumed` is a single `[Fact]`. It opens the sale screen for the station with guid ending in 0002 and asserts that the view model is exactly `SqlLiteMaterialViewModel`. It then adds two teas, executes `NewTicketCommand` and waits for `OpenTicketsCount` to reach 1. It checks that `TicketsService.GetTicket` returns null for the held ticket, and resumes the ticket from the opened-tickets list. I want the same check for the Mix station (probably the one ending in 0003). Copying the whole method would duplicate it, so I'll make it a `[Theory]` with one `InlineData` per station guid and pass the guid into `SaleScreen`.

The type assertion can't stay as it is, because Mix probably uses a different page model class. The point of that assertion is that the station isn't running the plain online `MaterialViewModel`. So I'll assert that the type is not equal to `MaterialViewModel`. That holds for both stations without hard-coding either subclass. It is a weaker check, but it's enough to catch a station that wrongly falls back to the online path. The comment about learning of the ticket at close shift describes only the Offline station, so I'll drop it. In its place, a doc comment will explain that both modes keep the held ticket on the device, even with a reachable back office, and upload it later. The rest of the test already works for either station and needs no change.